A few shared helpers give wrong results without any error. `toInt` returns 0 instead of the caller's default when the text isn't a number. Rewriting a file with shorter data leaves old bytes at the end. `random` calls made close together return the same value. `getLocalIpAddress` returns a hard-coded address instead of zeros when only link-local addresses exist. Each should behave as documented.

`toInt` sets `retValue` to the default, but `Int32.TryParse` always writes its out parameter and leaves 0 there on failure. The default is never used, and the `FormatException` catch does not help because `TryParse` doesn't throw it. I'll check the return value and restore `defaultValue` when it is false. Null input then falls through to the default as well. The file writer opens with `FileMode.OpenOrCreate`, which keeps the existing length, so a shorter write leaves stale tail bytes. `FileMode.Create` truncates the file instead. `random` builds a new `Random` on every call, and instances created in the same tick share a seed. I'll keep one static readonly instance. `Random` isn't thread-safe, so callers on several threads probably need a look.

`getLocalIpAddress` ends with `HexStringToByteArray` of a fixed address when no suitable address is found. That contradicts the doc comment and hides the failure. Returning `ret`, which is created as four zero bytes, makes the case visible. I'll widen the comment to cover the link-local-only case, and callers may need checking for how they treat zeros.

Tests should pin down:
- `toInt("abc", 7)` returns 7.
- A shorter rewrite yields exactly the new bytes.
- A link-local-only host gives four zeros.